The sharing code misspells its public names. The login flag on the Twitter and Facebook managers is `IsAuntifivated`, and the Twitter post method is `PostMgs`. Log messages read "IsAuntificated?" and "IsAuntifivated?". This makes the code hard to search and easy to misuse. The names should read `IsAuthenticated` and `PostMsg`, with sharing behaviour left exactly as it is.

In BotonTwitter, PostMessage logs "IsAuntificated?" and checks `TwitterMngrv2.IsAuntifivated`. It then posts either through `PostScreenShoot` or through `PostMgs`. The release handler also checks the flag and calls `Login()` when it is false. BotonFacebook has the same layout around `FacebookMngrv2.IsAuntifivated`. The names are simply misspelled, and the two log strings do not even match each other. Nothing is broken in behaviour, so this is a pure rename.

I am renaming the static field on both managers and `PostMgs` on TwitterMngrv2. That means every reference has to move together or the build fails: both button scripts, the two managers' Login/Connect assignments, and the ServicesTests setup that resets both flags to false. Since the fields are public statics, I still need to check for any other caller, such as editor scripts or serialized references, before I finish. I am not adding deprecated aliases, because they would keep the typo alive. I am leaving other spellings like "screenshoot" and `PostScreenShoot` alone to keep the scope narrow. The existing sharing test should pass unchanged apart from the renamed flag. It pins down that pressing signs in first and then posts.